A local variable in the add-player handler, CharactersLimitByActiveParkMapElement, is written in PascalCase, unlike other locals. It sits in a wider cleanup of misspelled and oddly cased names. Make the name follow the usual local convention without changing how the visitor limit check behaves.

The add-player handler reads the configured character price. It computes the visitor cap as nbPlayersByMapElement times the number of active park map elements. It asks for confirmation only when the player has enough diamonds and the cap is at least nbCharacters + 1. Otherwise, if the cap is less than or equal to nbCharacters, it shows an alert. The local holding that cap is capitalised like a type or property, so at a glance it reads like a member. Other locals here, such as price, are camelCase.

I rename it to camelCase in its declaration and in both conditions. A local rename stays inside this method. Nothing else has to change, and the comparisons and bounds stay exactly as they are. The matching spelling fixes elsewhere (unlackable to unlockable, AddCallbackOnLatter to AddCallbackOnLater, SUCCES_WORDS, JUMP_COEL_DURATION) are separate renames. The renamed method still needs a search for every caller. No new test is needed, since behaviour is unchanged and compiling is the real check.